The mgmtController object model covers only the server's management controller. It cannot describe the management controller that sits on an adapter. Its `subject` attribute cannot be read, so callers cannot tell a server controller from an adapter one. Its debug log and boot definition children are also not recognised. The class should expose `Subject` and accept those child objects, so inventory code can walk the full controller subtree.

Right now MgmtController declares three read-only properties: Model, Serial and Vendor. Its UcsMoMeta lists only MgmtIf and FirmwareRunning as children. The same mgmtController class turns up under adapters as well as servers. The attribute that says which kind of thing it manages is `subject`, and it is not modelled, so GetAttribute never gets asked for it. Under the current meta the controller's sysdebug log endpoint and boot definition children probably go unrecognised too. The fix follows the pattern already used here and in the other classes I'm fleshing out, such as ComputeBoard, MemoryUnit and ProcessorUnit. I add a SubjectMeta property meta with ReadOnly access, pass it into the Meta constructor after VendorMeta, and add a Subject getter. I also extend the child-name array with "SysdebugMEpLog" and "FirmwareBootDefinition". I keep `subject` as a plain string rather than an enum, matching every other attribute in these classes. The summary comment changes to mention adapters.

Those child names only help if the matching managed-object classes exist and are registered under those names. I still need to check that SysdebugMEpLog and FirmwareBootDefinition are defined. A test should parse a mgmtController XML element that carries a subject attribute and check that Subject returns it. It should also check that a missing attribute behaves the same way as Model does today, and that both new child types resolve as children.